When a file is sent from the download page (including one passed with -f), every byte of 0x80 or above gets mangled, because the file is read as ASCII text. Label files with extended characters or binary graphics reach the printer corrupted. Files should go out byte for byte.

The download page reads each file in listBox_File with File.ReadAllText(file, Encoding.ASCII) and passes the string to SendData, which calls Encoding.ASCII.GetBytes on it. ASCII decoding turns any byte at 0x80 or above into '?', so high bytes are lost before anything is written to the port. Choosing a different text encoding would still round-trip some byte values wrongly, and a file to download is raw printer data anyway. I'll read it with File.ReadAllBytes and add a SendData overload that takes a byte[] and holds the current body. The string overload stays for callers that build commands as text and just encodes to ASCII before forwarding, so their behaviour doesn't change. The download page then no longer needs System.Text.

The existing -f test writes an ASCII-only label and compares it as a decoded string, so it can't catch this. I'll extend the file with every byte value from 0x80 through 0xFF after the ZPL text, write it with WriteAllBytes, and assert that printer.Record() equals the exact byte array. That pins the whole high range as well as the ASCII prefix.